The highest-terrain lookup over a route-distance range returns wrong elevations on multi-leg routes. Callers pass route distances, but each leg's elevation entries carry distances measured from that leg's own start. As a result, later legs get matched against the wrong part of the range, and terrain that belongs in the window is missed or picked up wrongly. The lookup should take the entries that truly fall between the two route distances, across however many legs the range spans, so clearance figures reflect the actual terrain.

Today FindHighestTerrainElevationBetween walks every list in VirtualRadar.Results.EnrouteElevations. It compares each entry's Distance straight against beginsDistance and endsDistance. The doc comment even admits the leg start distance is never added. Those entry distances are leg-relative while the bounds are route distances, so only the first leg is compared correctly. On any later leg, the check lets in entries whose leg-relative distance happens to fall inside the route-distance window, whatever their real position on the route. The early break on a leg also fires at the wrong point.

Rather than adding each leg's start offset to every entry, I'll convert the two bounds once. Parameters.GetLegFromDistance gives me the leg each bound falls on and the offset within that leg. I find those legs' indices in Parameters.Legs and scan only legs from the first to the last. The lower bound applies only on the first leg and the upper bound only on the last. Legs in between contribute all their entries. The break past the end now happens only on the last leg.

For edge cases, GetLegFromDistance can probably return null when a bound lies off the route. In that case I fall back to leg 0 or the final leg and use an infinite leg-relative bound, so the scan stays open-ended on that side. I clamp the start index at 0 in case IndexOf returns -1. A begin greater than end, both on the route, yields no matches and NaN. Tests should cover a range inside one non-first leg, a range crossing a leg boundary, and bounds beyond either end of the route, checking that the maximum comes from the right entries. I also update the summary comment to describe the conversion.